The validators look up token and certificate authorizations by TypeAuth members that no longer match how authorizations are stored. The token validator still uses BearerTokenAuth, even though token authorizations are now recorded as RefreshToken and certificates as Certificate. As a result, valid authorizations are never found. Validation should recognise stored token and certificate authorizations.

In BaseDtoValidator, ValidateTokenAuth passes TypeAuth.BearerTokenAuth to GetValidAuthorization, and ValidateCertificateAuth passes TypeAuth.CertificateAuth. Elsewhere the TypeAuth enum is being reduced to two kinds of authorization, RefreshToken and Certificate. The mapper now writes those values for certificate and token posts and puts, and the OAuth2 provider stores consents as RefreshToken. That leaves the validator filtering on values that either no longer exist or that nothing writes any more. I point both helpers at the new members. Mapping OAuth2-created authorizations to RefreshToken is intentional: they are refresh-token based, so the token validator should accept them as well.

GetValidAuthorization keeps the same signature and the same null-when-missing-or-expired contract, so callers are unaffected. Because I'm not sure whether existing rows in the database still hold the old numeric or string enum values, the persistence mapping probably needs a check. A test should create authorizations through the mapper and confirm that each validator returns the matching non-expired entry and ignores the other type.